After the departure-date search in the Hohmann transfer planner converges, the final transfer figures should use the arrival date that belongs to the best departure found. Today they can come from the last trial departure instead, so the reported transfer is inconsistent and wrong.

The outer do/while loop moves the departure date. For each trial departure t1, an inner search sets t2 to the matching arrival and yields a cost A, which becomes deltaVa. t0Regime.UpdateXAndFx then takes t1 as the new t0 when it is cheaper, updating deltaVa1 by ref. The problem is t2: it is overwritten on every trial and never rolled back. After the loop, t0 is the best departure, but t2 is the arrival of whichever departure was tried last. The final calculations therefore pair two dates that do not belong together.

I will keep the arrival for the best departure so far. It starts as the t2 from the initial setup, next to deltaVa1. I update it when deltaVa < deltaVa1, and that check has to run before UpdateXAndFx, because that call changes deltaVa1. After the loop I copy it back into t2. This mirrors the way the best t0 is already tracked. It avoids re-running the inner search at the final t0, which would cost one more solve. I still need to confirm that UpdateXAndFx accepts only strictly cheaper points and does not accept ties. If it does accept ties, my condition would disagree with it. A test should check that the final t2, paired with the final t0, gives the cost deltaVa1. It should cover a case where the last trial departure is not the best one.